When dragging a double-faced wall whose next wall is not in line, the drag range is computed from the wall after the next one. If no wall follows the next wall, this throws, and the drag breaks. The range should instead end at the next wall's own end.

In the branch where the next wall is not in line, dragDoubleFaceMaxV3 is set to the EndingPoint of nextWall.GetNextWall(). The existing comment admits that this needs both a next wall and a wall after it, and otherwise throws. GetNextWall probably returns null at the end of an open chain, so reading EndingPoint then fails. The fix is to fall back to nextWall itself when nothing follows it, which bounds the range at the next wall's end. Null-coalescing keeps this to one expression, and the comment should state the new rule instead of the warning.

This covers only the missing wall after the next one. The branch still assumes nextWall is non-null, and that needs a look at how it is reached. The MoveTowards step below never overshoots, so a shorter range is fine. A test should drag a wall whose out-of-line next wall ends the chain, and check that the maximum equals that wall's EndingPoint with no exception.